The synthetic sound catalog's version marker encrypts and decrypts through a partly qualified `Services.Security.EncryptionService` name. Once the app gains a service-registry member also called `Services`, that name may no longer resolve to the namespace. The marker must keep working, with no change in how it behaves.

In SoundAssetProvider, the catalog-version marker is read back through `Services.Security.EncryptionService.DecryptString` and compared to `CatalogVersion.ToString()`. A match clears `stale`. Any mismatch, missing file or decrypt failure leaves `stale` true, and every synthetic .wav is rewritten. After generation, the marker is written with `EncryptString`. Both calls start from a bare `Services`. C# name lookup stops at the first `Services` it reaches, so a new member with that name in a nearer scope would probably capture it, and `Security` would then not be found. The App class is gaining exactly that kind of registry, and UiScaleService uses the same pattern.

Renaming the registry would ripple through every `GetService` call site, so I prefer to fully qualify as `EvmeRen.Services.Security.EncryptionService` at both places. This leaves the lookup with no ambiguity, and the encryption and the logic that clears `stale` work the same as before. A test should pin down the round trip: a marker written for the current `CatalogVersion` reads back as not stale, and a marker that is missing, garbled or holds another version still triggers regeneration.